The sensor data service no longer lines up with the current model vocabulary. It still filters on the old sensor type and incident status names (camera stream, open incident, person tag, generic). It also carries an unused logging import, and the panel state lookup has a name that does not say it returns a short history. Bring the service in line so it builds and keeps selecting the same records.

The service queries still depend on the old enum members. The camera token lookup keeps only sensors of type `SensorType.CameraStream` with a non-empty token, and the open-incident grouping filters on `IncidentStatus.Open` for the tenant, requiring a site or a person. Sibling partials do the same with `PersonTag`, `Open` and `Generic`. The model names have moved to `LiveCamera`, `Ongoing`, `PulseTracker` and `Unknown`, so I switch each filter to the new member rather than adding aliases. Aliases would leave two names for one value. I still need to confirm that the renamed members keep their underlying values, so rows already stored still match. I also rename `GetStatesForPanelAsync` to `GetPanelStateHistoryAsync`, because it returns the N newest rows, newest first, and every caller has to move to the new name. The `Serilog` import goes, but only after I check that nothing left in this part of the class logs through it.

Nothing else in these queries should shift. The tenant check stays inside the panel query, tokenless cameras are still skipped, and grouping is still by site and person. Tests should pin these down. The panel history must honour the limit and the ordering, and return nothing for another tenant's panel. The camera lookup must ignore `Guid.Empty` and non-camera types. The incident grouping must count only ongoing incidents that have a site or a person.